The invoice-from-consult routine in frmConsultas2 no longer builds. It creates the shared helpers (procedures, connections, inventory movements, table builders and the document writer) by their bare class names. Those names now resolve to the namespaces that contain the classes, not to the classes themselves. Until this is fixed, the form cannot be compiled and invoicing a note from the consult screen is unavailable. The form should build again and refer to the helpers the same way the other point-of-sale forms do, with no change in what the routine does.

The routine works as follows. It validates the customer with ValidaCliente100 and reads the folio from txtFolio through Val. It opens a connection, builds a FACT header from FacturasCabeza and saves the document atomically with GrabaDoctoAtomico inside the transaction. It then writes the new series and folio into OBSERVACIONES, in CABEZAS_PAGOS when TIPOCAJA is "COBROS" and in CABEZAS otherwise. Every helper is created with a bare name: clsProcedures, clsConexiones, clsMinv, clsCrearTablas and clsDocto.

Each of those classes now sits in a namespace with the same name as the class. In that situation the bare identifier binds to the namespace, so New clsConexiones no longer names a type. The fix is to qualify each helper as Namespace.Class, for example clsConexiones.clsConexiones and clsMinv.clsMinv. The new inventory-process and POS code already writes it that way.

I considered adding Imports for those namespaces at the top of the file. I don't think it works. A namespace at the root level probably still takes precedence over a type brought in by an import, so the bare name would keep resolving to the namespace. Fully qualifying each New is explicit, matches the rest of the project, and leaves the call sites unchanged: Pr.ValidaCliente100, CT.FacturasCabeza, PD.GrabaDoctoAtomico, CxLocal.Conexion and Cx.EjecutaSQL.

It is easy to miss the second connection object. CxLocal is declared separately inside both the COBROS branch and the other branch, and both declarations need the qualified name. Other forms that still use bare names will fail in the same way, so the rest of the project probably needs a search for unqualified uses of these classes. Only the type names change here, not the logic.

The first check is simply that the project compiles. After that, a run through the consult screen should confirm three things. An invalid customer still exits early. A valid folio produces a FACT document through GrabaDoctoAtomico with the same result code as before. OBSERVACIONES is updated with the series and folio for a COBROS till and for a regular one.